The sheet-building step of the printer-core device simulation, the part that pairs pages into duplex sheets and marks blank covers, still uses the old member names of the shared settings and print-ticket enumerations. Those enumerations now use other names: setting keys end in "Setting", print modes are Print and Blank, duplex options are OneSided and TwoSidedLongEdge/ShortEdge, and so on. Newer processors such as the insert-sheet and OHP interleave steps already use these names. This step should use the current names too, so the simulation builds and produces the same sheets, covers and duplex choices as before.

This processor buffers a document sheet and decides whether the next page can go on its back side or must be sent as a single sheet. It reads and writes media type, media size, duplex and cover settings on sheets and pages by SettingNameEnum key. It checks per-page job sets by print mode. It compares PageDuplex against the simplex option and maps the device's feed direction to a binding edge. For blank front and back covers it tags the sheet sides as cover-blank. All of this logic is sound, but it names enum members that the settings and schema libraries have since renamed. The insert-sheet processor now tests EPrintModeOption.Blank and sets EDocumentSheetSideType.Blank, and the OHP step removes SettingNameEnum.OHPSetting, so the old spellings here probably no longer resolve.

The fix is a one-to-one rename with no change in behaviour. The setting keys MediaSize, MediaType, Duplex and Cover become MediaSizeSetting, MediaTypeSetting, DuplexTypeSetting and CoverSetting. The print mode Exclusion becomes Blank, which the insert-sheet code treats as the mode that adds an unprinted sheet, and Composition becomes Print. For PageDuplex, Off becomes OneSided, and LongEdgeBinding and ShortEdgeBinding become TwoSidedLongEdge and TwoSidedShortEdge. The cover types FrontCoverNone and FrontCoverPrinted become FrontCoverBlank and FrontCoverPrint, and the back-cover pair changes the same way. The side type CoverBlankPage becomes CoverBlank. The feed direction LongSide becomes LEF, and the force-front-side option On becomes ForceFrontSide. EDuplexOption.Off on the per-page schema keeps its name, so those comparisons stay as they are.

I could wrap the new names behind local aliases or helper predicates to cushion future renames. The code calls for nothing like that, though. Every use is a direct comparison or key, and the sibling processors use the new members directly, so I keep to plain renames. Each call site then still reads the same way.

Two mappings need care because the new name is not a spelling variant. The back-side guard in the blank-cover code used to check for SheetSideType None and would now check for Normal. That is probably the default, untyped side state, so a back side that already carries a type keeps it. I want to confirm the enum has no separate "none" member that means something else. The other is LongSide turning into LEF: the ternary must still pick long-edge binding for long-edge feed. The separate branch in which ShortEdgeFeed gives long-edge binding must keep that exact pairing.

The conditions themselves must not move. Tab paper is still forced one-sided. A per-page set counts as simplex only when it is not in Blank mode and its Duplex is Off. The "last matching entry" loop still skips Blank-mode entries. The exclusion-on-tab check becomes the Blank-on-tab check. Pairing is still refused when neither page has per-page sets and the front page's duplex is OneSided. Other files that use these enums, such as callers of the cover checks, probably need the same renames, and I will check them when building.

Tests should pin down the behaviour, not the names. A job on tab media should come out as one-sided sheets. A blank front or back cover should give a cover setting of the right blank type, with both sides marked CoverBlank when the back side is still Normal. Two A4 pages with no per-page sets and a two-sided ticket should share one sheet, with the binding edge following the device's feed direction. A page whose per-page set is in Blank mode should not be counted as a printed simplex entry.